The scripted host can't reach two kinds of UI the player uses. List rows cloned from one template are active siblings with the same name, such as the position buttons `PosBtn(Clone)`, and a scene path always resolves to the last of them, so a script can't tap any other copy. Sliders, like the age and rating modals' minimum sliders, get "no input field" from `type`, so tests reach into the component and set its value themselves. Scripts and tests should be able to name any one of several same-named copies (written `Name#N`, counted from 0 in dump order) and move a slider to a value the way a drag would.

`Lookup` walks the path one step at a time. At each level it loops over every child and assigns `found` for each active child with a matching name, so when several siblings share a name the last one wins. At the root it tries each active root with the right name in turn and returns the first whose whole path resolves. `TypeText` looks only for a `Text` that is a direct child of the target. A slider probably has none, so it prints "no input field". That is why the transfer search test takes the `Slider` component and writes its value itself, going around the command language. Extending that test to the position filter needs the second position button (DL), and no path can name it today.

For a step I'll allow an optional `#N` suffix, parsed by a small helper that returns the bare name and the index, or -1 when there is none. I use `LastIndexOf('#')` and require the hash past position 0, so a name that begins with `#` isn't split. I parse with `NumberStyles.None` and the invariant culture, so signs and spaces are rejected. If the suffix isn't a plain number, the whole step stays a literal name, and existing names that contain `#` keep working. The count covers only active siblings with that name, in child order, which is probably the order dump prints them, so a user can read the index straight off a dump. I considered using the transform's sibling index instead, but that counts differently-named and inactive children, which a dump reader never sees. Renaming clones inside the game would mean changing game code just for the host. When there's no index, behaviour stays as it is: last of several siblings, and roots tried in turn. An index past the number of copies finds nothing, and `Lookup` returns null as it does for any other miss. The same counting applies to roots, with the counter only moving when an index was given.

In `TypeText` I check first for a `Slider` on the target object itself, ahead of the `Text` search, and set its `value` from the typed text parsed in the invariant culture. Assigning `value` runs `onValueChanged`, which is what a person's drag triggers, and Unity probably clamps the value to the slider's range as a drag would. Text that isn't a number will make `float.Parse` throw rather than print a message. That is acceptable for a scripted test, but I should keep it in mind.

The header comment needs the slider meaning of `type` and the `Name#N` path rule, and the doc comments on `Lookup` and `TypeText` need updating too. In the tests, the direct slider write becomes a `type` command, which leaves the `UnityEngine.UI` using there without a user.

The test should check several things. `type` on the age slider still yields "Age: 30 - 35+". Tapping `PosBtn(Clone)#1` sets "Position: DL". Typing 60 on the rating slider updates `MinRatingText` to "60", which shows the change handler ran. After the search, the rows equal the Chinese players aged 30 or more who are left backs rated 60 or more, and that set is not empty.